Several controls (TextBlock, TextBox, ComboBox, GroupBox and others) pass a bare `1` as the binding mode when resolving their bindings. That number hides the intent, one-way binding, and it is inconsistent with the TwoWay bindings that use named modes. We want the mode spelled out by name everywhere, so the code reads clearly and stays hard to get wrong.

In the TextBlock initialization, the Text, Foreground and Background bindings all call BindingTree.ParsedBinding with a literal 1 as the mode argument. Other places, such as TextBox.Text and ComboBox.SelectedIndex, already pass Binding<T>.TwoWay. A reader therefore has to know that 1 means one-way, and nothing stops someone from passing a wrong integer. I will replace each 1 with Binding<T>.OneWay, using the matching type argument (string or Brush). This assumes OneWay is defined on Binding<T> with the value the literal currently stands for. I need to check that before the swap, so the behavior stays the same.

The same literal appears in TextBox, ComboBox, GroupBox, ContentControl, CheckBox, DockPanel, WrapPanel and StackPanel, and I will update those in the same pass. The ComboBox also has a short variable t, which I will rename while I am there. Nothing functional should change: UpdatePropertyFromSource should still apply the source values. A test should confirm that TextBlock.Text picks up the source value and does not write back to it.